Reading a small number of bytes from the fieldbus device fails or asks for an absurd number of registers when the byte count is smaller than the first register span. Separately, subscribers never learn that polled values changed. Short reads should work, and changes should be reported to listeners.

In the read path I align the address down to an even register (`startAddress`) and keep `startOffset` as 0 or 1. Then I subtract `(2 - startOffset) * 2`, which is 4 or 2 bytes, from `byteCount`. Everything is `uint`, so a request for fewer bytes than that wraps around to a huge value. `regCountToRead` then becomes enormous instead of the 2 registers that already cover the data. A signed cast or checked arithmetic would also work. Clamping the remainder to 0 when `byteCount` does not exceed the first span keeps the types and the rest of the formula as they are. A test should read 1 to 3 bytes at both even and odd addresses and expect 2 registers and the right bytes.

The polling routine fills `changedValues` inside its nested loops but never hands the list to anyone, so the change notification never fires. I raise it once after the loops and only when the list is non-empty. That gives one batched event per cycle rather than one per value, and no event when nothing changed. `RaiseDataChanged` is probably already defined in this class, but its signature still needs a check. Tests should pin down one event carrying all the changes, and none when no values changed.